Generated prescription and summary PDFs pass through one process-wide static field before they are saved or bundled. When two users produce reports at the same moment, one request can store or return the other patient's PDF. Each request should keep and use only the PDF bytes it generated itself.

Today the bundle path in this controller renders each PDF with ValnelorPDF.GeneratePdfFromHtml and stores the result in Global.pdfbytefepriscriptionrecorfdFinalpdfonle. A later update then writes that same global into @pdfbyte, next to @bundaldetai and the patient id. The OPD consult, immunization, wellness, discharge and prescription generators all follow the same pattern, filling that one global and returning nothing. The global is shared by every request. A concurrent report can therefore overwrite it between generation and the database update, and the wrong bytes get attached to a patient's record. I'll replace every use with an instance field, pdfbytefepriscriptionrecorfdFinalpdfonle. ASP.NET creates a controller per request, so the value stays scoped to the call that made it. Changing the generators to return the bytes would be cleaner, but their callers already clear the value and then read it afterwards. Keeping a field lets me change the storage while leaving those callers' control flow as it is. The field probably needs declaring on a shared base controller, which I still need to check.

Edge cases remain. If generation fails and is swallowed, the field keeps its earlier value unless the caller clears it first or the generator's own catch clears it. The fixed wwwroot/pdfipd file paths are still shared between calls. Where I can, I'll write output to a unique temp file and delete it after reading. A test should run two bundle requests in parallel and assert that each stored @pdfbyte belongs to its own patient.